When the backup file has a malformed entry partway through, only the entries before it are loaded. The next registry change then saves that partial map over the file, and every original value stored after the bad line is lost for good. In that case the file should be left untouched and the registry change refused with an error, so users can still restore their original settings.

Right now the `Data` getter assigns a fresh dictionary to `_data` before reading anything. A bad Base64 value throws out of the loop. The catch logs it and returns that same `_data`, which is now cached even though it holds only the lines before the failure. `Save` then serialises `Data` to a .tmp file and replaces the real one. The temp-file step only guards against a failed write. It does nothing to stop a successful write of an incomplete map, so the entries after the bad line disappear.

I want to fill a local dictionary and assign it to `_data` only once the whole file has been read. A failed read then returns the partial map for lookups but leaves the cache null, and the next access tries the file again. `Save` checks `_data == null` first and throws an `IOException` instead of writing. I considered skipping bad lines and carrying on. That would still drop those lines on the next save, and it quietly changes what the file holds, so refusing is the honest choice. A missing file still gives an empty, cached map, so first use is unaffected.

For the registry to stay untouched, `Reg.Apply` probably has to save the backup before it writes the value; I need to confirm that ordering. The test writes a file with a malformed middle line and clears `_data` through reflection. It then asserts three things: `Apply` throws `IOException`, the value is not created, and the file's text still equals the text it wrote. Afterwards it restores the real file and clears the cache again.